After quitting a run and starting the game again, the scene start sees level 0 instead of the saved level. It runs before any GameManager exists. Continuing a quit run should resume on the right level, and level-dependent start-up such as the mobile banner from level three should see it.

Right now GameManager.currentLevel is a static initialised to 0, and the harness also resets it to 0 before each start. Anything that reads it at scene start, before a GameManager is constructed and loads the save, gets 0 even when a saved run exists. So level-gated behaviour like the banner misfires, and the resume path starts from the wrong value. I'll add a static SavedLevel() that calls SaveLoadHandler.ReadData() and returns the first ';'-separated field of currentData when HasSaveData(), else 0. I'll initialise currentLevel from it. I'm not patching each reader, because a single source for the initial value is simpler.

The static initializer only runs once per process, so the test harness must call SavedLevel() again after PlayerPrefs.SetFolder rather than forcing 0. Without a save it still gives 0. Tests should pin down that a quit run resumes at the saved level with the same map, player, items and enemies, that a banner shows on a restart with level 3 saved, and that NewGame clears the save.